The test comments across the game's test suite are prefixed with internal tracking labels such as "Issue 14:", "Job 41:", "Jobs 45-50:" or "Job 13 + 34:". These numbers belong to a planning list that readers of the tests cannot see, so they add noise and will mislead people once the list goes stale. Each comment should simply describe the behaviour its test pins down, reading as a normal sentence. The wording that follows the label is already good, so no test, assertion or behaviour should change.

Right now every summary and fact comment in these test classes starts with a tracking reference. The class summary here reads "Issue 14: each group of statements runs…". The facts carry "Job 41:", "Job 42:", "Job 42 with the game's own declarations…", "Job 43:", "Job 44:" and "Job 51:". The description after each label is complete on its own. The label only points at an external work list, which means nothing inside the codebase and will drift out of date.

The plan is to drop each label and capitalise the word that now opens the sentence. "Job 41: branching on states…" becomes "Branching on states…". The second line of a multi-line comment needs no edit. For the "Job 42 with…" and "Job 43 with…" forms there is no colon, so I keep the tail and write "With the game's own declarations…", which still reads as a follow-on to the fact above it. I considered rewording those two to name the earlier test explicitly. I'm not doing that, because the tests sit next to each other and a minimal edit keeps the review trivial.

The same cleanup belongs in the sibling test files. That covers the screen, sound, combat and goal statement tests ("Jobs 45-50", "Job 45"… "Job 50"), the input tests (including "Job 19", "Job 31"–"Job 34" and the combined "Job 13 + 34"), the combat tests and the walking and interaction tests ("Job 21", "Job 22"). I should search the whole test project for remaining "Job " and "Issue " prefixes. Any I find outside these files probably need the same treatment. I also need to make sure I only touch comment text and not identifiers or string data that happen to contain those words.

Nothing executable changes. Method names, attributes such as [Fact], [Theory] and [Collection("Game")], inline data and script text all stay as they are, so no new test is needed. The existing suite should still build and pass unchanged, and a quick grep that returns no "Jobs? \d" or "Issue \d" matches in the tests confirms the cleanup is complete.